Mirrored (flipped) printing comes out wrong. In the rendering path that builds a transform for the page, turning on flip makes the image land in the wrong place instead of being mirrored where it was. In the PDF path that always renders monochrome, the flip setting has no effect at all and the page prints unmirrored. Both paths should give a true left-right mirror of each placed page, in its own area, at every orientation. This matters for cases such as printing onto transfer or back-side media, where an unmirrored or shifted result wastes the output.

Today the transform-based path adds `ScaleTransform(-1, 1)` to the `TransformGroup` before the rotation. With no center, that mirrors about x = 0, so the content is thrown into negative coordinates and ends up shifted out of place. The monochrome PDF path calls `this._PdfPage.CreateBitmapBuffer` with `outputBounds_px` and `destinationRectArray_px`, passing `orientation` but not `flips`. PDFium does not mirror, and nothing afterwards acts on `flips`, so the flag is simply dropped there.

The first fix is small: give the scale a center of `renderingBounds.Width / 2`. The content then flips in place before the rotation and the translation that follows. For the PDF path I could render as now and reverse the buffer rows afterwards. That would be wrong, though. `outputBounds_px` can be just a slice of the page, and there can be several destination rects. Reversing the whole buffer mirrors about the slice's center, not about each rect's own center, and it would pull in content that belongs outside the slice. Instead, when `flips` is set, I render the base buffer with an empty rect array, which probably leaves just the white background. Then for each destination rect I intersect it with the output bounds, render the mirror-image area inside that rect, and copy it into the base buffer in reversed order.

Orientation matters here. The image's horizontal axis becomes the output's vertical axis when `orientation % 2` is odd. In that case the mirrored area reflects Y within the rect, and the copy reverses rows instead of columns. For even orientations it reflects X and reverses columns. I skip intersections that are empty or smaller than one pixel. The copy loop is clamped to the output width and height, because the int casts of fractional rect sizes could otherwise overrun the buffer. Each area buffer uses its own `areaBytesPerRow`, separate from `newBytesPerRow`. The later `Covert8BitGrayToBw` step stays the same and runs on the composed buffer.

A test should render a page with flips off and on for all four orientations. It should check that each destination area is the exact mirror of the unflipped one, both horizontally and, for odd orientations, in output rows. It should also cover an output band that cuts a rect only partly, several rects on one page, and pixel alignment at the rect edges.